The rate-us panel still relies on the old UniSwitch helpers. It reports each star tap through AnalyticsDo and detects iOS through OSTool. Those dependencies are going away as the project moves to the new analytics/bridge layer, so this panel won't compile or log correctly once they're gone. Star taps should be reported through the project's current analytics events. The iOS store-review prompt should keep working as before, without depending on the old library.

Each of the five star buttons in this panel currently calls AnalyticsDo.I.RateBtn with its star count. Buttons one through four also check OSTool.IsIOS() before calling Device.RequestStoreReview and setting rate to 4. Both helpers come in through the UniSwitch using. That library is being replaced elsewhere: the home screen now reads from StorageSnake instead of StaticConfig, and analytics go through the static AnaLog class. So this file needs its last ties to UniSwitch cut. The replacement for the rating event is AnaLog.AppRate, called with the same star number. For the platform check, I'll compare Application.platform against RuntimePlatform.IPhonePlayer directly rather than look for a new wrapper. This file already uses UnityEngine.iOS for Device, so a plain engine check keeps it self-contained. ValneniaBridge does expose AppOSVersion, but that is a version query, not an iOS test.

The button flow itself stays as it is. Button five never does the store-review check and just sets rate to 5. That leaves only the UniSwitch import to drop. A test should press a button and check two things: the right number of stars lights up, and the logged analytics line matches AnaLog's "打点 AppRate&n" format. The analytics test also iterates every public static AnaLog method and asserts an exact count, so AppRate has to exist with an int parameter.